The thumbnail code in the book view has clutter that makes it harder to read and maintain. In several mouse-state handlers, a "pressed" background brush is built, given a colour, and then never used. The slot-position calculation also carries an explicit cast to double that the arithmetic does not need. Sibling book and carousel code has the same kind of noise: redundant casts and throwaway temporaries. I want this code tidied so it reads plainly and only builds what it uses. Thumbnail placement, colours and hover/press appearance must stay exactly as they are today.

In the thumbnail class, four places build a `pressedBackgroundThumbnailBrush`. Two are in `else` branches of what look like mouse-over or state handlers, one is in `OnThumbMouseLeftButtonDown`, and one is in a handler further down. Each is a new SolidColorBrush with a colour of alpha 102, either from 35, 163, 224 or from black. Right next to it, a `backgroundThumbnailBrush` with alpha 55 is built. In these blocks only the background brush goes anywhere. The pressed brush is created and coloured and then dropped. I should confirm that no later line in each method reads the local, but the declarations are scoped to those blocks. Deleting them changes nothing on screen and saves a small allocation per mouse event. I'm not moving the pressed colour into a shared field. Nothing consumes it, so keeping it around would just move the dead code.

The positioning line sets Canvas.Left to `(double)index * thumbItemWidth + ThumbnailLeftOffset`. If `thumbItemWidth` is a double, the multiplication already promotes `index`, and the cast does nothing. The comment's example still holds: thumb 2 with a 170 slot and a 160 offset lands at 500. The edge case is worth checking: if `thumbItemWidth` were an int, dropping the cast would make the product an integer. That still gives the same value for realistic sizes. But `SetValue` on a double dependency property would then receive a boxed int, which WPF rejects at runtime. So I need to check that `thumbItemWidth` or `ThumbnailLeftOffset` is typed double before removing the cast.

The same tidy-up goes through the related files. It removes the cast around `ItemCount / 2.0`, the cast around `VisibleItemCount/2.0`, and the `(double)RotationY` cast. It also inlines temporaries in `GetKeySpline`, the duration getter, `ItemCount` and `OnApplyTemplate`. For `RotationY` I still need to confirm the CLR property is typed double, since `RotationYProperty` is registered as double. For the duration, I still need to confirm that `GetDuration()` returns a type that converts implicitly to double. A test should pin down the Canvas.Left values for a few indices, check that hover and press still apply the alpha-55 brushes, and check that the total thumbs width for 5 items is still 510.